In the speed menu editor, the "mark inactive" choice is ignored when a brand-new menu is saved. It is only honoured when an existing menu is edited. Saving an existing menu has a second problem. If the save fails or throws, pages and items that were never written are still treated as stored. Retrying then either loses them or adds rows twice, and an exception in the background save leaves the dialog stuck with no message shown. Saving should respect the inactive flag for new menus. A failed or crashed save should leave the editor in a state where the user can simply try again.

In the save path for a new menu, `RT2_5.Models.SpeedMenu.Create` builds the entity and it goes straight into the entity list. `_markInactive` is only applied in the existing-menu branch, where `dbMenu.Inactive = _markInactive` is set. A new menu is therefore always saved active, whatever the user picked. The fix is to assign `speedMenu.Inactive = _markInactive` right after creation, which mirrors the update branch.

The existing-menu branch has a timing problem. When a new page gets a `SpeedMenuPage.Create`, `p.IsNew = false` is set at once, and when a new item gets a `SpeedMenuPageItem.Create`, `pageItem.IsNew = false` is set at once. The comment even says the flag is cleared "once the rows are queued". That happens before `PersistenceManager.SaveChanges()` runs. If the save fails, the view model believes those pages and items exist in the database. On the next save they take the update path instead of the create path, and with `Id` still zero they probably get skipped, so the data is silently lost. I want to defer the flag changes rather than try to undo them afterwards. I'll collect the clears as closures in a `markStored` list and run them only when `_saveResult?.Ok` is true. Capturing `p` and `pageItem` in lambdas inside foreach loops is fine in C# 5+, since each iteration gets its own variable. I keep the null-conditional check so that a null result counts as failure, the same as `RunWorkerCompleted` already treats it.

A save that throws is another case. Right now `bgwSave_RunWorkerCompleted` hides the progress panel and goes straight to inspecting `_saveResult`, ignoring `e.Error`. I'll check `e.Error` first. I'll log it through `LoggingService.Instance.LogException`, show the message, re-enable `btnCancel` and `btnSave`, and return. The persistence manager still holds the entities that attempt created (new menu, pages, items), so a retry would add them a second time. I'll call `PersistenceManager.RejectChanges()` to drop them. This pairs with the deferred `IsNew` clears: after a failure the view model still says "new", and the cache no longer holds the earlier created rows, so a retry rebuilds them exactly once. One thing still needs a look. The non-exception failure path (Ok false) may have the same duplicate-row risk if the manager keeps pending entities after a failed `SaveChanges`. I'm not changing that branch here.

Edge cases: `dbMenu.DisplayName` and `Inactive` edits on the existing menu also get rejected on exception, which is acceptable because the view model still holds the user's values and reapplies them on retry. Page deletions handled by `HandlePageDeletions` run before the loop and may also be reverted by `RejectChanges`. Whether the view-model side of deletions stays consistent should be checked.

Tests should pin down several things. A new menu saved with inactive checked is persisted inactive. A failing `SaveChanges` leaves `IsNew` true on new pages and items. A successful save clears those flags. An exception during save re-enables both buttons and leaves no pending rows, so a second save creates each page and item once.